In the popular-translation settings tab, the template field for the "上下模式" (top/bottom) radio button has a name that does not match what it renders. Every other mode template is named after its mode code (SS, SP, TP, NA), but this one is called as if its code were "SB", while the button itself uses id tbModel, saves 'TB', and is checked against PopularNowTranslateModel.TB. The mismatch makes the settings code confusing to read and easy to get wrong when editing. The naming should be made consistent with the TB mode it represents, with no change to what users see or how the setting behaves.

Right now the popular-translation settings tab is built from five static HTML templates, one per translation mode. Each has a radio input that calls window.external.SavePopularNowTransModel with a two-letter code. ParsePopularTranslateModelSetting formats each template with CHECKED_PAIR when SettingHelper.PopularTranslateModel equals the matching enum value. Four of the fields follow one pattern: _PopularSSModel, _PopularSPModel, _PopularTPModel and _PopularNAModel. The top/bottom template breaks it. It is named _PopularSBModel, but its markup uses id tbModel and sends 'TB', its local variable is tb_model, and it is compared with PopularNowTranslateModel.TB. There is no SB mode anywhere in this code, so the name is simply wrong.

The fix is to rename the field to _PopularTBModel and update its single use in ParsePopularTranslateModelSetting. I am keeping the field rather than inlining the string or reorganising the templates into a table keyed by enum. A lookup keyed by PopularNowTranslateModel would remove this kind of slip structurally. But it would rewrite working code for what is only a naming problem, and it would change the shape of a region that sits beside other config templates with the same static-field style. A rename keeps the region consistent and the change minimal.

The field is private static, so it cannot be referenced from outside the class. Within this class the only use I know of is in ParsePopularTranslateModelSetting, but I will still search the rest of the file for other references to the old name before building. The compiler will catch any I miss, since the old name will no longer exist. The template text itself stays exactly the same, so the rendered HTML, the 'TB' value sent to the host, and the checked-state logic are all unchanged. No stored settings or external callers depend on a C# field name, so there are no migration concerns.

Testing should confirm that nothing visible changes. Rendering the popular settings tab with PopularTranslateModel set to TB should give the tbModel radio the checked attribute and leave the other four unchecked. With any other mode selected, the tbModel input should render unchecked and still call SavePopularNowTransModel('TB'). Comparing the full generated tab HTML before and after the rename would pin this down most directly.